When risk-manager rows (RmItem) are saved and loaded again, the account, client code, minimum deposit and MMVB size fields come back empty or zero, so users have to re-enter them after every restart. These settings need to persist together with the other row settings.

RmItem uses custom serialization. The SerializationInfo constructor and GetObjectData handle ProfitBlock, Variable, DrowDown and the rest, but they never write or read Account, ClientCode, MinDeposit or SizeMmvb. The formatter therefore drops these properties silently, and after deserialization they keep their defaults: null for the strings and 0 for MinDeposit. The fix is to write and read these four fields in both methods. Strings go through GetString and MinDeposit through GetDouble, which matches its double type and the way ProfitBlock and DrowDown are handled. The key names have to be identical in both directions.

One edge case worries me. Files saved before this fix do not contain these keys, so GetString or GetDouble will probably throw SerializationException when loading them. I should check whether the loader catches that, or whether those files need a fallback. A test should round-trip an RmItem through the formatter and check that all four values survive, including a null Account.